The wire report code no longer builds against the reorganised core library. The shared settings (units, separators) and the connectable-object type enum have moved or been renamed. The report builder still uses the old short references and the old upper-case terminal member, so the project fails to compile.

The report code should build again and produce exactly the same output as before. That covers strip and untwisted lengths, residual and non-covered lengths, connector add-on lengths, and the rule that a terminal-type connector counts as the wire terminal. Report output is consumed downstream, so values and units must not change.

The report builder writes length properties onto header and wire rows. Every value is wrapped in a ValueHolder whose unit comes from the settings' unit table. Header strip lengths, connector add-on lengths and non-covered wire lengths take GetUnits().Length. Residual and twisted lengths take GetUnits().GetDefaultUnit(UNIT_CLASS.LENGTH). In this file these calls are written as the partially qualified Settings.Settings, and C# resolves that name from the enclosing QUADATO.Harness.ProjectCore.Report namespace outward. The settings class now lives under QUADATO.Harness.Core. My guess is that the short form either no longer resolves or binds to something else called Settings nearer in scope. The project object has its own Settings member, for example. Either way the build breaks on every one of these lines.

The second break is the terminal fallback on both the From and To sides. When a wire end has no terminal of its own, a connector whose ConnectableObjectType is the terminal kind is used as the terminal instead. That way its add-on length and part data still reach the report. The enum member is now spelled Terminal instead of TERMINAL, so both checks need the new spelling. The meaning of the check stays the same.

I will write out the full namespace, QUADATO.Harness.Core.Settings.Settings, at each use. I won't add a using directive or an alias. A using directive would not fix a partially qualified name that already binds to something closer in scope. An alias would mean inventing a name nobody else uses. The sibling files in this same reorganisation also spell out QUADATO.Harness.Core.Settings.Settings and QUADATO.Harness.Core.Utils.Utils. Matching them keeps the codebase consistent and makes later searching easier. It is verbose, but it is unambiguous.

I must keep each call site's choice of unit exactly as it is. It is tempting to make everything use GetUnits().Length, or everything use GetDefaultUnit(UNIT_CLASS.LENGTH). That would be a behavioural change hidden inside a build fix, and the two may not return the same unit. The swapped From/To assignment when the top node is not an OccNodeStart also stays as it is. So does the twisted branch, where ComputeResidualLength overwrites the residual locals after ResidualLengthFrom has already been written. The null-terminal branches around ConnectorAddOnLengthFrom and ConnectorAddOnLengthTo also need to keep their current structure.

Other places need the same treatment. The companion report file needs the separator and Utils references qualified, and it references the renamed NamedEvents event. The designer occurrence files build ValueHolders from the settings units in the same way. I still need to search the rest of the project for remaining short Settings.Settings and Utils.Utils uses. I also need to check for other old enum or event names, since the compiler will only report them one project at a time.

For verification, the first step is a clean build. After that I want a report regression check on a small harness. It should include one twisted and one untwisted wire, so that both the UnTwisted* and StripLength* header pairs appear. It should include one wire ending on a connector typed as a terminal with no separate wire terminal, so the add-on length sum still includes the terminal's AddOnLength. It should also include a wire inside a twist group, to cover NonCoveredTwisted* and ResidualTwisted*. The property values and their units should match what the report produced before the library reorganisation.